The About box's hidden behaviours have no test coverage. Clicking the application logo should turn the service on, and clicking the Calmeto logo should move the UI to the next supported language and redraw the captions. A regression in either would go unnoticed today, so both need a test.

My plan is a test that opens `FAboutBox`, clicks each logo, and checks the result. `PictureBox` has no `PerformClick`, so I call the protected `Control.OnClick` through reflection on `pbLogoApplication` and `pbLogoCalmeto`. That fires the real handlers without making any of the form's code public just for the test. I call `Show()` first so the form's load code runs and `Label2` holds the caption for the current culture. The test also needs `Label2`, both picture boxes and `EnableService` to be reachable from the test assembly; I still need to check that they are Friend or public.

The culture is global to the thread, so I set it to it-IT before the form opens. From Italian, the next entry in `SupportedCulture` should be German. I restore the original culture in a Finally block so a failure here cannot leak into other tests. For the checks, I assert that `EnableService` is true. I assert that the new culture name starts with "de" rather than matching an exact string, because the table entry may be "de" or "de-DE". Finally, I assert that `Label2.Text` now differs from the Italian text captured earlier. That proves the captions were refreshed without hard-coding German wording the translators may change.